Several viewer and OpenGL wrapper methods have unclear names, such as Need_Picking_mode, Hide_for_Picking_mode, DrawForSelection_mode1 and the short native wrappers. This makes the picking and widget drawing code hard to read and maintain. They should have descriptive names, with no change in behaviour.

Today PickVertex prepares the viewer for picking with five calls before it applies the widget transform: vc._resize with the control's width and height, then Need_Picking_mode(true), Hide_for_Picking_mode(true), DrawForSelection_mode1(true), and Set_ModelView_Matrix. The names do not say what each call does to the viewer's state, and the "mode1" suffix hints at a variant without saying which. The OpenGL wrappers have the same problem: calls like buk, bun, bte and btw stand for load-identity, ortho projection, colour and vertex calls, but a reader has to work that out.

I'll rename rather than add descriptive aliases beside the old names. Aliases would leave two names for each operation and keep the unclear ones in use. The call order and the true arguments in PickVertex stay exactly as they are, so the picking setup does not change. The renames reach every caller in the project, including the widget outline and handle drawing, and the compiler will flag any caller I miss. A test should pin down that vertex picking returns the same result as before, with and without a widget. The widget outline and handles should also still draw the same.